When a table is picked from the table list, the data view does not open or highlight the matching table. The list items carry the display title instead of the table's key, which the data view compares with vmTABLE. Selecting a listed table should reliably identify that table.

On a full rebuild (copyleft is True and vmLISTOVANIDATY is False), the code creates one ListViewItem per listed table. Its Text and ToolTipText are made from splt(6) and splt(5), and its Tag is set to splt(6), the same title shown in the page. The data view probably reads that Tag and compares it with vmTABLE, which holds the table key. A title will not match a key, and two tables could even share a title, so the comparison fails or is ambiguous.

I will set the Tag to splt(1), the key field. I leave the displayed text and tooltip on splt(6) and splt(5), because users should still see titles. I also update the comment so it says the Tag holds the key and why. The places that read Tag still need a look, to check that none expects the title. A test should rebuild the list and check that a selected item's Tag equals vmTABLE for that table, including two tables with the same title.